The main window's export, update-check, deactivation and tutorial-chapter handlers no longer fit the rest of the program. Exporting a screenplay that has litter box cards can fail, and several calls no longer match the current message helper, the scene set-up and pay-off classes, or the shared encryption helpers. The update check also reads from a fixed address that can't be pointed elsewhere. These handlers need to build and behave correctly again, so that exports complete, messages show as plain notices, and the update source can be set in configuration. That also lets the handlers be driven from automated tests.

Today the export handler builds a data set whose table and column names must already exist, since the comment warns that the indexers throw otherwise. Board cards and litter box cards go to the same scene card table, and only the litter box loop writes a ScreenplayID column. If that column isn't defined in the empty data set, which I think is likely given the comment, the first litter box card makes the indexer throw. The export then throws before it reaches the Try around the file write, so it neither finishes nor reaches the catch block and the error form. I'll stop writing ScreenplayID in that loop and drop the comment that says only these rows set it. Before settling on that, I still need to look at the data set schema and at what older readers expect from the row.

The set-up and pay-off rows read ssx.Setup and spx.Payoff. The scene classes appear to expose these values as SceneSetup and ScenePayoff now, so I'll read those properties. The column names stay "Setup" and "PayOff", because they belong to the exported format and have to match the schema.

ShowMessage seems to take a second argument now. Elsewhere it is called with 2 when a Yes/No answer is wanted and its result is compared against DialogResult. Every call in this file is a plain notice: the page-count warning, export success, the update messages, deactivation and the PDF failure. Each one gets 1. I'll pass the argument explicitly rather than rely on a default, so each call shows which kind of box it means. I'll keep the page-count check exactly as it is, a notice whenever PageCount differs from 110 that doesn't stop the export.

The update check opens a fixed URL. I'll read it from My.Settings.CurrentWindowsVersionUrl so it can be configured and a test can point it at a local file or stub. That setting has to be added to the settings file with the current address as its default, or the code won't compile. The store and update-page links stay literal for now. The version comparison and the early exit on a higher major version are unchanged.

In the deactivation handler, the EncryptWord and DecryptWord calls become Utilities.EncryptWord and Utilities.DecryptWord, because the helpers appear to live in a Utilities module that other code already uses. Nothing else about that handler changes: it still clears the settings, shows its message and then calls End. The tutorial chapter path moves to Path.Combine instead of concatenating a backslash, to match the Path.DirectorySeparatorChar work happening in the startup code.

For tests, the new start tests run handlers with a timer that answers dialogs and records messages, so this file mainly needs to compile and stay deterministic. An export test should include at least one litter box card and check that the written file contains it, with its SceneCardID and heading, alongside the board cards. Set-up and pay-off text should round-trip under the "Setup" and "PayOff" columns. The export test should also check that the success message appears and the error form does not. An update-check test with the URL setting pointed at a local file can confirm both the up-to-date and the unreachable-source messages. The deactivation handler ends the process, so it has to stay out of automated runs.